The survey actions test covers only the text answers in the answer modal: the inspector name and the remarks. No date question is answered, so nothing checks that a date answer is saved, counted in the survey list, or shown on the View page. That coverage is wanted.

Today the test sets the name input and the remarks textarea in the modal. It polls GetSurveyDetails until two answers match those text values, closes the modal, checks that the S-1603 row shows "2 / 4", and then checks the View page. The seeded survey probably gains a date question, which fits the designer test now listing "6. Last serviced". So the total of questions changes and the date answer path goes untested.

I will fill the modal's date input with 2025-11-03. The poll should also count an answer whose Value_DateTimeOffset has the year 2025. A date is stored in the typed field, not in Value, so matching on Value would never count it. The poll now waits for three matches instead of two. The row should then read "3 / 5": one more question and one more answer. The View page should show "2025". I check only the year because the page's date format is probably configurable, and the full date may render in different ways.